The directory tests check that AuthenticateUser takes domain-qualified and UPN-style names and refuses wrong passwords. They never try the bare login name, which is the form logon.aspx passes. A regression there would break portal sign-in unnoticed, so the tests should cover it.

Today AuthenticateUserAcceptsTheRightPasswordAndRefusesAWrongOne checks two name forms for alice, "ARCHIVE\alice" and "alice@archive.test", both with her password. It also checks that a wrong password and an unknown user are refused. The portal's sign-in form sends only what the user types, such as "alice". The new SignInTests sign in with exactly that, and also check the mailbox shown. If AuthenticateUser fails on an unqualified name against LoginDomain, the portal tests would only show a vague redirect back to logon.aspx. A direct assertion at this level points straight at the directory call.

So I add one assertion with "alice" and the correct password, next to the other accepted forms, with a comment tying it to logon.aspx. I put it in the existing test rather than a new one, because it is the same behaviour in a third name form. Whether AuthenticateUser handles bare names this way probably still needs a look. The refusals stay as they are.